Two methods on CookPlatformBehaviour that return a pair of strings for upgrade info spell out their return type as a fully qualified global::System.ValueTuple<string, string>. This is noisy and unlike normal C#. They should use ordinary tuple syntax so the code reads cleanly, with no change in behaviour.

GetUpgradeInfoText and GetSubUpgradeInfoText both declare their return type as global::System.ValueTuple<string, string>. The bodies are left alone, and they probably already return tuple literals. The verbose spelling works, but it is harder to scan. It also stands out from how the rest of the codebase would normally write a pair return, so the signatures read as odd.

I'm switching both signatures to the C# tuple shorthand (string, string). The compiler lowers this to exactly the same ValueTuple<string, string>, so the method signatures, the binary shape and every caller that deconstructs or reads Item1/Item2 are unaffected. I'm deliberately not adding element names such as (string name, string desc). Names would be a nicer API, but they go beyond a pure cleanup, and callers relying on Item1/Item2 should be reviewed first. No other file needs to change. Existing callers should simply keep compiling, and a build check is enough verification.